The DataWindowBase code carries many using directives that nothing in the files refers to. This file imports namespaces such as r2Common.Data, DesignSupport, FBMapping and ModalityTree but uses none of them. The dead imports clutter the headers, hide real dependencies and draw analyzer noise. They should be cleared out without changing behaviour.

The header of this file pulls in Velneto.RISr2.r2Common.Data and three DataWindowBase namespaces: CustomControls.DesignSupport, DWHelpers.FBMapping and CustomControls.ModalityTree. As far as I can tell, no type from any of them is referenced in the body. The same pattern runs through the sibling files, including the appointment calendar controls, the buttons and the CoreUserRoles DataWindow with its stack of unused aliases. So I'm doing this as one sweep across all of them rather than file by file.

The risk is that a directive which looks dead still resolves something. It might supply an extension method, an attribute, or a simple name that would otherwise be ambiguous or resolve to a different type, like the FieldDefinition and ApplicationException aliases elsewhere. I'll rely on the compiler's unused-using analysis rather than a text search. Designer-generated partial files probably need a look too. The only real test is that the solution builds with no new errors or warnings and behaves exactly as before. Nothing functional is meant to change.